In the EHLLAPI host wrapper, several methods (send key, copy string to field, copy string to PS, set cursor) store the result of HA_BASE.FromResult in a local variable only to return it. Two of them also check IsError and return the same value in both branches, which is dead logic. This noise makes the code harder to read and can trigger analyzer warnings. The methods should be tidied so each returns its result directly, with no change in behaviour, error messages or exception handling.

Each of these wrapper methods calls cEHLLAPI.ThisFuncSB, gets back the uint rc, builds an HA_BASE with HA_BASE.FromResult using a message like "Error send key " plus message.DataString, puts it in a local, and returns that local. In the copy-to-field and copy-to-PS methods there is also an "if (returnResult.IsError) return returnResult;" line that is followed by returning the same object anyway, so both paths yield the identical value. The set-cursor method does the same under the name result. None of this changes behaviour; it is only clutter, and probably left over from code that once did more work after the check.

I'll make each method return HA_BASE.FromResult(...) directly, keeping the exact message strings and leaving the surrounding try/catch alone. I won't touch the other code in these methods, such as the tmpLen setup, including the set-cursor one that uses sb.Capacity under a "Must be 0" comment; whatever that does is outside this cleanup. I don't rewrite the IsError check into something meaningful, since both branches already agree and inventing new early-exit logic would change semantics. The same tidy-up fits elsewhere: the JSON Deserialize helper returns its value directly, the unused returnCode locals around ThisFuncSB and ThisFuncBytes calls go away, and the redundant ClassEHLLAPI qualifier on the delegate types is dropped.

There are no edge cases, because FromResult is still called once with the same arguments. A test, if wanted, would confirm that a non-zero rc still gives an HA_BASE with IsError set and the same message, and a zero rc gives a success result.